Several holder and creator tests set the game up by reaching into its internals instead of playing it. The lamp test forces night by firing a sun-light event and reads the light level from the manager. The removed-item persistence check fires a remove event directly. Many drags are also spelled out as long press/move/release/wait sequences. These tests should drive the scenes only through what a player can do: taps and drags. They should still check lamp lighting, holders, creators and that removals survive a restart. That way they catch real breakage and do not depend on internal event names.

Right now the lamp test opens scene 5 and fires `game.change_sun_light` through `GlobalEventSystem` to make it dark. It then taps two lamps and checks the `light_mask` colour at 1, 0.7, 0.5 and back to 0.7. It finishes by asserting that `Singleton<LightManager>.Instance.GetLight()` is 0.3. After a restart it fires the same event again before checking that the lamp's light came back. None of this proves that a player can make night fall. The test only works because it knows an internal event name and the manager type, which is also the only reason this file imports `Game.Manager`.

I want the night to come from an in-game action. Scene 4 has something at (0, 3.5) that, once tapped and given time, probably switches the scene to night. With "tap 0 3.5" and "wait 250" the mask should read fully dark. The lamps there sit at (10, -3.5) and (-6, 1.5), so the same three steps apply: one lamp brings it to 0.7, the second to 0.5, and three more taps on the second lamp leave it at 0.7. I will drop the `LightManager` assertion, because the mask colour already shows the combined light a player would see, and then the `Game.Manager` import can go too. After the restart I won't fire anything. The night state should probably be restored with the scene, so I will check a single `show` for both the 0.7 mask and `lampb_1_26/Model/Light`. If the night doesn't persist, that assertion will catch it, which is the point.

The drags are the other source of noise. Most of them are written as "press", two "move"s, "release" and "wait 60" in one `run.Run` call, while other places in the file already use `run.Drag` with start, via and end points. I will convert the suitcase, item-creator, gauge-creator and copying-machine drags to `run.Drag`, and read `show` in a separate call afterwards. One thing needs care: the suitcase sequence starts with "tap -4 -2.3" and "wait 5" to open or close the lid, and that has to stay a `run.Run` call before the drag. `Drag` probably waits after releasing much as the old "wait 60" did. The expected positions, such as the sock at (2, -2) and the ball at (-1, -2), will tell me if it settles differently.

The removed-item check that fires `game.remove_item` elsewhere in the suite has the same weakness: it tests the event, not a player removing something. The packing box test already makes a box spill its sock through taps, and the box is gone afterwards. I will extend it: after restarting and reopening scene 5, the sock should still be there and `packingbox_1_25` should still be absent. That covers "removed stays removed" through real play. The event-driven version can go from the scene tests once this exists.

The same cleanup probably applies in the other test files: their hand-written drags become `Drag` calls. The `show` output format those files match against may also change, so sprite-line assertions should be checked against it wherever they include render-order text. None of the assertions in this file depend on that part of the line, but I will take a look when I run it.

The tests should pin down several things. The light mask steps, through taps alone, from full dark to 0.7, 0.5 and back to 0.7. The lamp light and mask level survive a restart without re-firing any event. A closed suitcase hides the sock and will not give it up, while an open one does. The creators refill and hand out new items through drags. A spilled packing box stays gone while its contents remain after a restart.